The shopping list screens misbehave in several small ways. Searching the item list while creating a list, then clearing the search, should show every item again without crashing. A checkbox that has never been set should become checked on its first tap. Tapping Save twice on the item form before the first save finishes adds the item twice. If a list is deleted on another phone, editing it or deleting all its items should show the usual error toast each time and not fail silently. After the last list is deleted, the page should show no lists. These need fixing and tests that keep them fixed.

The item form's btnSave_Clicked disables the button, validates amount and quantity, and then calls OnSaveClicked without awaiting the Task it returns. It turns the button back on as soon as Invoke returns, so a second tap can start a second save while the host's first save is still running. If anything throws, the catch shows the error toast and leaves the button disabled for good. I am making the handler async, awaiting the callback (falling back to Task.CompletedTask when no host is attached), and enabling the button in the catch as well. A flag guard in the host would also stop the second save, but the button already serves as that guard. The real fault is that it opens again too early, so I am fixing that in the handler.

The test for this must not use the scripted "click btnSave" step, because that step waits between actions. I will find btnSave on the shown page and call SendClicked twice in a single On block, so the second tap lands while the first save is still pending. After the success toast and the new row appear, I will assert that only one item named Eggs exists. The assertion goes after the next tap so that any late duplicate has had time to show up.

On the create-list page, typing Milk into txtItemListName should leave one checkbox, and tapping imgItemClear should bring back both. A crash here is probably reported as a FATAL EXCEPTION line in the phone output, so the test also checks that Phone.Printed does not contain it. The checkbox fix is separate. A CheckboxView whose state was never set should read Checked after one SendClicked. The existing step that taps every box and creates the list depends on that, so I will test it directly on a fresh view.

For a list deleted on another phone, I will save Weekly, open it, and delete it through UserRepo.DeleteShoppingList. Then I will tap Edit List and expect the generic error toast on EditShoppingListPage. Tapping Delete All Items must still show the confirmation alert. Once Yes is answered, the toast should appear a second time. Splitting Printed on the toast prefix gives three parts when the toast appears twice, which proves the delete path reports its own failure and does not stay silent. I still need to check the edit page's load and delete-all handlers and catch their exceptions in the same way.

ListIsRenamedAndDeleted already checks through the repository that nothing is stored after deletion, but the page itself can still show the old row. I will add a wait until Names(page) is empty. That probably means the page has to reload or clear its list after the delete succeeds.

The expense page has the same disable-during-save pattern. Its save is now wrapped in a try, with a catch that shows the error toast, and its test waits for btnAddExpense to be enabled again. The history URL expectation moves to https, and the product search test now covers an empty result with lblLoadMore hidden. These change alongside, but the shopping list file only needs the tests above.